The image cache test changes USERPROFILE on its own. The cache keeps the folder it sees on first use. If any other test in the run uses the cache first, this test looks in the wrong place and breaks depending on test order. Every test needs one shared profile folder that is fixed before the cache is first touched.

Right now ImageCacheKeepsImagesButNotErrorPages makes a random temp folder and points USERPROFILE at its "u" subfolder. It then checks what the cache wrote under that home. The image cache keeps the folder it picked on first use. So if another test touches the cache first, probably the new tests that open podcast, TV and dashboard views with images, the cache is already bound to some other profile. This test would then inspect an empty folder. Setting the variable earlier inside the test cannot fix that, because the order across tests is not under its control.

I'll move the setup into a static readonly field, ProfileHome, on the test class. A static initializer does the same create-folder and set-variable work. The test reads the field instead of building its own folder. This only helps if the field is initialized before anything else touches the cache. Whether the other tests' fixtures reach ProfileHome first still needs a look. The test's assertions on the cached files under home stay as they are.